The comment above the loop that builds each service's log folder says it keeps the executable's folder "including its trailing backslash". Service paths can use either separator, so the comment misleads readers. It should describe what the code actually keeps.

For each service, the loop cuts the `Executable` path after the last separator found by `LastIndexOfAny(new[] { '\\', '/' })` and appends "logs". The code already treats a forward slash and a backslash the same way, but the comment only mentions a trailing backslash. That matters here because the shared `ProgramFiles` prefix ends in a forward slash while many paths built on it use backslashes, so forward slashes are a real case. The fix is to say "backslash or slash" in the comment. I keep the backslash example, since it is still valid, and I leave the expression alone because its behaviour is already right.

Nothing else has to change for this. A test should check three things. A forward-slash path such as "NANDFlash/Zenvibex/X/X.exe" should become "NANDFlash/Zenvibex/X/logs". The backslash example should keep its backslashes. A path that mixes both separators should be cut at whichever separator comes last. A path with no separator gives plain "logs", which probably still needs a separate look.